After a ClickOnce update finishes and the user agrees to restart, the clock comes back as the old version, or fails to relaunch correctly. Also, a failed or cancelled update check is not handled. Restarting should launch the newly installed version, and an update download should begin only after a successful check that finds an update.

When the user answers Yes, the code queues Application.Current.Shutdown and then calls Process.Start on ResourceAssembly.Location. For a ClickOnce deployment that location is the assembly in the current version's cache folder. Starting that executable directly probably bypasses the deployment entry point, so the old binary runs again instead of the update. System.Windows.Forms.Application.Restart relaunches through the deployment for a network-deployed app, which is what I need. Shutdown still only queues the exit, so the restart call after it runs. This needs a project reference to System.Windows.Forms, which I still have to check.

In onCheckForUpdateCompleted the code reads e.UpdateAvailable without first looking at Cancelled or Error. Reading result properties on failed async event args probably throws. So I check that the call was not cancelled and that Error is null, and only then test UpdateAvailable. A test should cover a check that errors or is cancelled and confirm no download starts. A manual run should confirm the restart comes up as the new version.